Three problems in the Oracle user repository need fixing. First, when a user's repository id is renamed, role memberships are deleted and re-inserted under the old id rather than the new one, so the user loses roles or they become orphaned. Second, sorting principal lists by creation date, last modification, approved or locked status runs those values through a lowercase text conversion, so dates sort as strings and not in time order. Third, a profile-attribute filter given only a "from" value never gets a matching "to" bound. All three should behave correctly.

The role-membership code for a user first deletes rows from vg_Users_Roles where "UserId" matches, then re-inserts them with a command whose UserId parameter is also bound. Both currently use item.RepositoryId. When the entity has IsRepositoryIdChanged set, the user row presumably ends up under NewRepositoryId, so links written under the old id no longer point at it. Both the delete and the insert should bind NewRepositoryId when the flag is set and fall back to RepositoryId otherwise. I'm keeping the two in step, since deleting under one id and inserting under another would leave stale rows behind. Other places that key on RepositoryId during an update probably need the same review, but that is outside this fix.

For sorting, the order-by clause always wraps the column in Lower(...). That works for text columns. For LastModification and CreationDate, though, Oracle converts the value to a string, and the order then depends on the session date format rather than on time. IsApproved and IsLocked are flag columns that gain nothing from case folding. The narrowest fix is to order by the bare quoted column for those four names and keep Lower for everything else. The names come from VGPrincipalSortingColumnHelper.GetColumnName. If that helper ever returns different spellings, the check quietly falls back to Lower, so the strings have to match exactly. Moving this into the helper might be tidier, but it would widen the change.

In the profile-attribute filter, _profileToValue is filled in only on one branch of the condition that handles the upper bound. When that branch is skipped, the to-value keeps whatever it started with, likely null. The query that uses it then either fails to bind or compares against nothing. Setting _profileToValue to _profileFromValue in an else branch turns a from-only filter into a match on that single value. One thing still needs a look: whether the from-value has already been through the ".*" to "%" replacement and lowercasing by the time it is copied.

Tests should cover four cases. Renaming a user's repository id keeps their role links under the new id. Sorting by CreationDate in both directions orders by actual date. Sorting a text column stays case-insensitive. A profile filter with only a from-value returns the matching principals.